Menu sound effects are chosen inconsistently across the menus. The file select screen uses one set of identifiers, the arena menus use another, and the settings and duplicate-binding menus use a third. Because of this, the same action sounds different from one screen to the next, and a new menu has no clear convention to follow. Every menu should use one shared vocabulary of three sounds: a sound for moving the cursor, a sound for confirming a choice, and a sound for committing to a scene transition. The same interaction should then sound the same everywhere.

Right now the file select menu calls FPAudio.PlayMenuSfx with values from SfxMenu: SELECT, TICK, CONFIRM and CONFIGSELECT. Vertical cursor movement plays SfxMenu.SELECT. The cancel shortcut that jumps to the last button also plays SELECT. Left and right file cycling on row 0 plays SfxMenu.TICK. Starting or creating a file, toggling deletion, and returning to the title all play CONFIRM. The final transition that loads the scene plays CONFIGSELECT. Other menus use entirely different enums for the same jobs. The arena menus use MenuSfxType with SELECT, MENU and OPTION. The settings and duplicate-binding menus use MenuSfxPlaylist with CURSOR_00 and CLICK1. Three parallel vocabularies is the root of the inconsistency.

The fix I'm going with is to have every call site pass one of three shared identifiers on FPAudio: SFX_MOVE for navigation, SFX_SELECT for a confirm, and SFX_NEXT for the point where the scene transition begins. I considered keeping one of the existing enums, such as SfxMenu, and migrating everyone to it. Its names don't map cleanly onto intent, though. SELECT means "move" in both enums that define it, while the confirm sound is CONFIRM in one, MENU in another and CLICK1 in the third, and CONFIGSELECT is opaque. Naming the constants after what the player does, and putting them on FPAudio next to PlayMenuSfx, gives one obvious place to look.

In this menu the mapping is mostly mechanical, with one judgement call. I fold TICK into SFX_MOVE, so horizontal file cycling now sounds like vertical cursor movement instead of having its own tick. I think that is right, because both just move a cursor. It does remove a distinct sound, so that is worth confirming by ear. The cancel-to-last-button shortcut stays a move sound, since it only repositions the cursor. The deletion toggle uses SFX_SELECT in both directions, the same as before, where both paths shared CONFIRM. The scene load keeps its distinct sound as SFX_NEXT. It still plays just before this.enabled is set to false, so it fires only once.

The using UnityEngine.UI directive looks unnecessary in this file. I'll drop it along with the audio change, and do the same in the other menus that carry it. I still need to check that nothing in this file relies on UI types before removing it.

Beyond this file, the arena boss and challenge select menus, the settings hub and the duplicate-binding dialog all need the same substitution. FPAudio needs to define the three values and have PlayMenuSfx accept them. Whether the old enums can then be deleted depends on the remaining references, and I still need to look at those across the project. The menus not covered here probably need the same treatment so no screen keeps the old vocabulary.

For testing, the useful assertions are behavioural. On the file screen, pressing up, down, left, right or cancel-to-return should request the move sound. Starting a file, creating one, toggling deletion or returning to the title should request the select sound. The transition should request the next sound exactly once. A small hook or mock around PlayMenuSfx that records the requested identifier would let the same checks run against the other menus, so they can't drift back into separate conventions.